The relation handler that swaps items for their copies uses cryptic local names (iX, eNN, Ni). This makes the copy-on-access logic and the "no copy means nothing added" rule hard to follow. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

Two loops in this relation class resolve items through iRelObjCopy.Children. In the first, each of the first i entries of l is looked up. When FirstOrDefault returns a non-null result, that result replaces the entry at index j through RemoveAt and Insert. In the Add override, every element of eN is expanded into its children, which are collected into a new list and handed to base.Add with parent and follower. The locals iX, eNN and Ni say nothing about their roles. Both loops already have comments about cloning on first access and about uncopied items contributing nothing, but the names work against those comments.

I am only renaming: iX becomes copy, eNN becomes copies, and Ni becomes item. I keep the RemoveAt/Insert pair and AddRange as they are, even though an indexer assignment would be tidier. Reading children can create copies and status objects, so I don't want any change in how often or in what order Children is called. No other code needs to change, since these are method-local names. Existing tests should pass unchanged, and the existing comments can stay as they are.